The machine detail tab view model no longer compiles cleanly. References to AppHandler and SimpleDelegateCommand are ambiguous because more than one imported namespace offers those names. It also carries a stale import. The app needs to build again, with the view model still using the Shopfloor versions.

This view model in the MachineDetailTab namespace imports both Brarelio.App.Shopfloor.Common and several shared Brarelio.Common.App namespaces, such as Login.Common and Login.Dialog. The bare names AppHandler and SimpleDelegateCommand now resolve in more than one of those, probably because a shared library gained types with the same names, so the compiler reports them as ambiguous. The same problem shows up in the MainTab and SingleGroup view models, and there Device is also being qualified as Xamarin.Forms.Device. The using for BusinessLogic.Model.KeyFigureBase looks unused here and can go as part of the same cleanup.

I prefer using-aliases that point at Brarelio.App.Shopfloor.Common over dropping one of the namespace imports. The file probably still needs other types from the Login namespaces, and aliases settle the ambiguity in one place instead of at every usage. Fully qualifying each call site would also work but adds clutter. The file already uses this pattern for Group.

The remaining check is a full build with no ambiguity errors. Commands bound from this view model should still construct the Shopfloor SimpleDelegateCommand, and AppHandler calls should still reach the Shopfloor handler.